When a colour slider such as hue is dragged, the last value set inside the throttle window can be dropped. The skin colour then does not match the slider, and undo/redo does not record that final value. The last value should be applied on release and recorded in history.

Colour slider changes are throttled, so a burst of value changes during a drag does not recolour the sprites and push history on every tick. The trouble is the trailing edge. If the final change comes inside the throttle window and the user then lets go, that value is probably never applied. It certainly is not written as an undo step. The character ends up showing a stale colour, and undo/redo restores the wrong one. The fix belongs in the pointer-up handling on the slider's EventTrigger, where any pending throttled value gets flushed, applied and recorded as one history entry. I prefer that to removing the throttle, which would flood history during drags.

The test should set hue to 40 and then to 50 in quick succession, fire OnPointerUp, and run a frame. It should then check that round_head_skin shows 50 with saturation and value unchanged, at Rgb(50, 35, 95). After Undo followed by Redo, the same colour must come back, which proves the flushed value is in the history. One edge case also needs care: a release with nothing pending must not record a duplicate entry.